The state holder behind Mothra's silk-entangle attack is very hard to read. The nested class that carries the wrap state, its reference back to the Mothra, the two cached step callbacks, and its orbit, lunge and leg-anchor methods all have meaningless short names. Anyone tuning the attack has to work out what each one is for before touching anything. I want these to have descriptive names so the entangle sequence reads plainly. Every caller must be updated, and the attack must behave exactly as it does now, with no gameplay change.

Today the nested class `ael` holds everything `SilkEntangle` needs across its phases. That covers the target `t`, the owning Mothra in `hkk`, the radius and angle values, the coat list, and the lunge endpoints `from2` and `near`. `hkn` is the per-frame orbit step. It returns immediately if the target unit is gone, without advancing `ang`. Otherwise it places the moth on the orbit, sets its pose, and lays a wrap point once `laid` exceeds 0.07, resetting it to zero. It adds a coat when the wrap count modulo 9 equals 4 and fewer than 4 coats exist. `hko` returns the point above the target's foot that the leg silk binds to. `hkp` is the lunge step, easing from `from2` to `near` with q squared. `hkl` and `hkm` cache the delegates handed to `Over`.

The problem is purely naming. Nothing tells a reader that `hkk` is the Mothra, that `hkn` is the orbit, or that `hko` is the leg anchor. The helper class `aem` and the dart step reach through `hkq.hkk` nineteen times, which makes the pose code nearly unreadable. I'll rename the class to `WrapScope`, the back-reference to `moth`, the methods to `Orbit`, `Lunge` and `LegsPoint`, and the cached delegates to `orbitStep` and `lungeStep`.

I'm keeping this a pure rename, not a restructure. The code invites folding the delegate caching away or turning the scope into local closures inside `SilkEntangle`. But the `x ?? (x = method)` pattern creates each delegate once per scope, and changing that shape risks subtle behaviour or allocation differences I don't want to mix into a readability pass. For the same reason I'm leaving `aem` and its members `hkq`, `hkr` and `hks`, and the dart step's `hkt`, untouched for now. Those only change where they reference the renamed members, so the scope stays narrow and easy to check.

Every use has to move with the rename. Inside the file, that means the orbit and lunge bodies, `aem.hks`, and the dart step that drives `hkt.hkq.moth`. In `SilkEntangle` it means the construction of the scope and the assignment of `moth`. It also means the `Over` calls that cache `orbitStep` and `lungeStep`, and the `Silk.Bind` call that wraps `LegsPoint` in a `Func<Vector3>`. Because `ael` is declared `partial`, I need to check whether another part of it exists elsewhere, since that part would need the new name too. Anything that looks these names up as strings, such as reflection or serialized references, also still needs a look, though a private nested class probably has none.

Nothing about the logic should move. The early return on a missing target, the 0.07 spacing with its drop-the-overshoot reset, the coat cap of four, and the null check on `Bleeding.Coat` all stay. So do the q-squared lunge easing and the conditional `BidPose` when `bid` is set. The comments already explain these, and I'll keep them beside the renamed code.

For verification, compilation catches most of the risk. A behavioural check is still worth having. It should confirm that the orbit leaves `ang` unchanged once the target is gone, and that wrap points are spaced at least 0.07 apart. It should also confirm that coats appear only at wrap counts 4, 13, 22 and 31, never exceeding four. Finally, the lunge should place the moth at `from2` at the start and at `near` at the end.